The stats view model still reads the parameter's statistics name from `ParameterState.ZaltaRiaType`. The device-state model now names that property `MagicSystemsType`, so the stats page no longer builds. The day's statistics request should use the renamed property, so the stats tab compiles and loads again.

The stats view model loads one day of parameter statistics. It takes the picked day as `from` and sets `to` to the next start minus one second, so the window covers 86400 seconds with both ends included. It then calls `_statsService.GetParameters` with `ParameterState.ZaltaRiaType` as the parameter name. The `ParameterState` model in `TeltaVia.Models.DeviceStates` now carries that name as `MagicSystemsType`, which is null when a reading has no statistics. The old identifier no longer resolves, so I switch the call to `MagicSystemsType`.

The `from`/`to` window and the shift of the times back into the user's offset stay the same. The `TeltaVia.Models.Chart` using is probably unused here now, so I drop it with the rename; a build will confirm that. I still need to check other callers of the old property name across the project. A test should pin down that the value passed to `GetParameters` is the parameter's `MagicSystemsType`, along with the same window bounds.